Several message classes nested in PlayerIOChannel, and their properties, have opaque names such as identifier133, identifier535 and identifier693, with members like identifier134 or identifier709. Anyone reading the serializers, the call sites or the round-trip tests cannot tell what a field holds without tracing its tag number, even though parse errors already report readable names like "GameId". The authenticate arguments, the simple-connect arguments and the server-status used-resource message should carry names that say what they are. The wire format must stay the same, and the existing round-trip tests must keep checking the same values under those names.

The test JoinedSeamsReadBackBothHalves builds four messages, writes each with Samples.Write, reads it back with Samples.Read, and asserts on the fields. It does this for identifier133 (identifier134, identifier136, identifier140), identifier535 (identifier536 to identifier538) and identifier693 (identifier694, identifier695, identifier698, identifier709). The one message in between, AchieveAchievementOutput, already has readable members, Achievement and CompletedNow, so the test itself shows how much easier a named message is to check.

The problem is naming, not behaviour. The serializer for identifier535 writes GameId-like strings on tags 1 to 3, and its reader already throws ParseException(1, "GameId"), so the meaning of each field is known. Only the C# names are unclear. The names I'm giving follow those meanings. identifier133 becomes AuthenticateArgs with GameId, AuthenticationArguments and PlayCodes. identifier535 becomes SimpleConnectArgs with GameId, UsernameOrEmail and Password. identifier693 becomes AdminGetServerStatusInputUsedResource with GameId, CodeTicks, ServerToClientMessagesSent and ServerCPUAborts. The nested identifier116 element type becomes KeyValuePair. I'm renaming outright rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for every field across partial classes and keep the old names around in the serializers.

Because these are partial classes, every part has to be renamed together or the build breaks. That covers the property declarations with their backing fields, Serialize, the reader switch, and the size calculation. It also covers the call sites that build SimpleConnectArgs for method 400, and this test. Some types in those signatures, such as identifier542, are out of scope for this step and keep their current names. The remaining parts of each class and any other users of these types still need a look so nothing is left on the old names. The tag numbers and wire types should stay exactly as they are, so serialized bytes do not change.

A few details need care. The used-resource GameId is numeric, so its values stay long, unlike the string GameId in the other two messages. AuthenticationArguments is built through PlayerIOConvert.Convert from a dictionary, and the test reads it back via Single().Value. The serializer comments say null list entries are dropped and empty lists read back as null. The test keeps single-element, non-null lists, so it does not depend on that.

The test should keep pinning the same round trips under the new names. For AuthenticateArgs that is "game", "v" and "code". For SimpleConnectArgs it is "game", "user" and "secret". For the used-resource message it is 5, 6, 3 and 9. The assertions and expected values stay the same, so any change in tag mapping caused by the rename would show up as a failed round trip.